Several data contract classes in WebServices100.Model.DataContract raise property change notifications through the shared PropertyChangedEventArgsCache, but each file reaches it through a local using alias. Some files call it MapProprietes and others use a bare single letter. This is inconsistent and forces readers to look up what the alias stands for. The aliased names also make it harder to search the project for every use of the cache. The setters should refer to the cache by its real name, the same way everywhere. Notification behaviour must stay exactly as it is.

Today each property setter in this data contract works the same way. It compares the incoming value with the backing field, using string.Equals with Ordinal for strings, decimal.Equals or System.DateTime.Equals for those types, and == for the identifiers and typePrix. If the value is unchanged it returns early. Otherwise it stores the value and calls RaisePropertyChanged with a member of MapProprietes. MapProprietes is only a using alias declared at the top of the file for WebServices100.Model.DataContract.PropertyChangedEventArgsCache. The notifications therefore already reuse the cached event args. The only trouble is the indirection in the name.

The need comes from consistency across the data contracts. The sibling classes that share this setter pattern use the same MapProprietes alias. At least one other contract aliases the cache as b, and its own comment speaks of "members of b". The same shared cache appears under different local names, and a text search for PropertyChangedEventArgsCache misses every call site. The file already sits inside the cache's namespace, so the alias adds nothing. The plain type name resolves without any extra using.

I could keep an alias and just standardise its name, but that leaves the indirection in place and still hides the real type from searches. I could also write the fully qualified name at each call, but the namespace makes that redundant and noisy. The simplest option is to drop the alias and name PropertyChangedEventArgsCache directly in every setter. That covers RefArticle, IdGamme1, IdGamme2, Gamme1, Gamme2, NumeroTiers, Coefficient, PrixVente, Remise, TypePrix, RefArticleClient, DateModification, DateCreation, UtilisateurCreateur, IdDevise and PrixDevise. The using for System.Runtime.Serialization stays as it is.

Edge cases are few, because this is a purely syntactic change. The equality checks, the early returns and the order of assignment before notification all stay as they are. The same cached instances are passed, so listeners see the same PropertyName values. One thing to check is that no type or member in this class is itself named PropertyChangedEventArgsCache, which would shadow the namespace-level type. If the build succeeds, that is settled. Every former use of MapProprietes in the file has to be replaced, or the build fails once the alias line goes away.

Beyond this file, the same cleanup goes through the sibling contracts that use MapProprietes. It also covers the class that uses the b alias and calls u_OnPropertyChanged. In that class the comment still says "members of b", so it probably needs rewording to name the cache directly. Other files in the project may declare similar aliases, and a search for "= WebServices100.Model.DataContract.PropertyChangedEventArgsCache" should find any that remain.

Since behaviour does not change, compiling is the main check. A useful regression test sets each property to a new value and asserts that PropertyChanged fires once, with the expected property name and with the same instance as the matching cache member. The test should then assign the same value again and assert that no event fires. It should include an ordinal string case and a decimal case such as Coefficient or PrixDevise, so the equality guards stay pinned.